In MainView, the line that fills the daily dividend field txtFenhong formats dayEarnings to "F2" twice in one long expression. It is hard to read. It should use the same formatted string as txtFenhong2, with no change to what either field shows.

Right now the txtFenhong assignment calls dayEarnings.ToString("F2") twice, through the long Util.Singleton<MyGameInfo>.Instance.hongbaoInfo chain. Once is for the source string and once is for its length. Only after that does the code store the same formatted value in a local called text, which txtFenhong2 uses. The integer part and the fractional part therefore come from separate formatting calls. The fix is to move the assignment below the text declaration and take the substring up to text.Length - 3 from that local. Then both fields split one string.

I'm not adding a helper or splitting on the decimal separator. That would change behaviour if the culture uses something other than '.', and the current code only relies on position. The output stays the same. The code still assumes "F2" always ends in a separator and two digits, which holds for that format. Negative and very large values keep the minus sign and the whole digits in the first part. A test should check that 3.45 gives "3" and "45", and that 0 gives "0" and "00".